Several names in the main form's code don't match what they refer to, which makes the code harder to follow and to search. Some port-number locals carry a string-style prefix. Some event handlers are named after controls that no longer exist under those names. One menu-item click handler has a truncated, meaningless name. The write-button handler uses a leftover abbreviation. Please rename these so each name matches its type and the control it serves. Behaviour, including which events fire which handlers, must stay the same. Designer wiring and tests that refer to handlers by name should keep working.

In the form code, `Read()` and `Test1()` both get the selected serial port with `(ushort)GetSelection(cboSYTERIARemoteSerialPort)` and store it in a `UInt16` named `sPort`. Elsewhere in the project an `s` prefix means a string, and `Read()` has a real string `sPortName` next to it, so `sPort` suggests a second string. Naming it `nPort` matches the `nSerialBaud` beside it and fits the other `n`-prefixed integers. The log line in `Read()` and the calls to `Device.BeginRead` and `Device.BeginTest1` have to use the new name. The value, its cast and the log text stay as they are.

The event handlers have the same problem. `btnSmWrite_Click` handles `btnSYTERIARemoteWrite`. `CboWDSRNSBayNumber_SelectedIndexChanged` is wired to `cboRNSBayNumber`. `txtSYTERIABaseMacAddress_FieldChangedEvent` serves `txtSYTERIABaseEthernetMACAddress`. `tvDriveScannerNodes_BeforeCollapse` serves `tvDriveScannerDriveNodes`. I am renaming each to the designer's usual control-name-plus-event form, so a handler's name points straight at its control. `iteClick` is unclear: it is the Click handler the form attaches to every entry in `AdapterMenuItems` before adding it to `ddbtn_NIC`. No control backs it, so `AdapterMenuItem_Click` describes it best. It is the only handler here wired in code, so the `+=` in that loop changes along with it.

I am not adding forwarding handlers under the old names. That would leave two names per handler, and nothing outside the form should bind to private handlers. Every reference must move at the same time as its handler. The designer file needs its four `new EventHandler(...)` / `TreeViewCancelEventHandler(...)` lines updated. If one is missed, the build fails, which is the good case. The tests that invoke handlers by string through reflection are the real risk: the one calling `Helpers.Click(form, "btnSmWrite_Click")` would still compile and only fail at run time. So it has to change to `"btnSYTERIARemoteWrite_Click"`. I should also search the whole solution for any other string reference to the old names.

While I'm here, the same prefix cleanup fits elsewhere. `XBeeParameter`'s constructor parameter `nDefault` is a string. The defaults classes have a string constant `m_nXBee_ID_NetworkID`. The device class has `IPAddress` fields with an `s` prefix. `ComEntity.CompareTo` uses a local `lhs` that is actually the other object, and needs a comment to say so. Renaming it to `other` lets that comment go. None of these change behaviour.

A rename can't be covered by a test of the names themselves. What a test should lock in is that the wiring still works. The existing write test, which clicks through `btnSYTERIARemoteWrite_Click`, waits for `nState` to go back to `OperationStates.Idle` and checks for "Write completed successfully", should pass unchanged apart from the handler name. It would also help to check that every adapter menu item still reaches `AdapterMenuItem_Click`, and that collapsing the drive tree is still cancelled.